The code around scheme uploads and catalog updates misreads what the XSDE-to-JSON converter returns. Callers name its first result JSON or an error, though it is the XSDE text. The names and comments should state what each value holds, so later edits do not swap or misuse them.

ModusEditor.ConvertXsdeToJson returns two texts, the XSDE first and then the JSON, and a failed run throws instead of returning an error. In the upload path I unpack that tuple as (jsonContent, binaryContent) and pass both to DbService.UpdateSchemeContent. The values go through in the right order, so behaviour is correct, but the names are wrong. Anyone reading them would think the JSON is sent first. The catalog view model has the same fault: it calls the first element error and keeps a comment saying failures are not checked. Both are false now that the converter throws.

I am renaming the upload locals to xsdeContent and jsonContent and keeping the argument order. I am not reordering anything, because that would change what gets stored. I still need to check that UpdateSchemeContent's parameters really are XSDE then JSON. In the view model I am discarding the first element and rewriting the comment, and the converter's doc comment should state the order. A test should confirm that an uploaded scheme stores the XSDE and JSON in their own slots, and that a failed conversion is reported as a conversion error.